The DT9812 USB driver wrapper's exception handlers all follow the same clumsy pattern: they copy the exception message into a temporary string and then log that string. The pattern is repeated in every catch block for OlException and for general exceptions, and it adds noise without adding anything. I'd like these handlers tidied so each one logs the exception message directly. Logged text, return values and control flow must stay exactly as they are. This is a readability cleanup so the error handling is easier to scan and keep consistent. The same tidy-up is wanted in the EGSE code's similar handlers.

Right now almost every catch block in the USB_DT9812 code declares a local `String description = olx.Message;` and on the next line calls `logger.Error(description)`. A few handlers prefix the text, as in `logger.Error("USB DT9812 - " + description)`. The ones that catch plain `Exception`, under the names `ex` or `Ex`, do the same with `ex.Message`. The local is never read again after the logging call. It is a leftover habit, not a real need, and it doubles the size of each handler.

This isn't a bug, just clutter. With more than a dozen nearly identical two-line blocks, it is harder to see at a glance what each handler actually does: log, then return false, or log and fall through in the one void method that catches `Ex`. Collapsing each pair into a single `logger.Error(olx.Message)` call, or `logger.Error("USB DT9812 - " + olx.Message)` where there is a prefix, makes the intent obvious.

I could go further and introduce a shared helper that logs and returns false. I'll hold back, for three reasons. The handlers don't all return the same way, since some use `return false;`, some use `return (false);`, and one returns nothing. Some use the prefix and some don't. A helper would also change the shape of the control flow, which is more than this cleanup should touch. Inlining the message access keeps each handler's behaviour identical and keeps the change mechanical and easy to review. I'm also leaving alone the parenthesised returns, the blank line before one closing brace, and the mixed exception variable names. Those are separate style questions.

There are edge cases to respect. The prefixed handlers must keep the exact "USB DT9812 - " text, with the same concatenation order. The `Exception ex` handlers that already log something other than the bare message, whose bodies I'm not changing, stay as they are. The blocks I do touch must keep their existing returns. Because `Message` is a property read once either way, there is no difference in evaluation or side effects. If `Message` were null, concatenation and the logger call behave the same whether the value sits in a local first or not.

Elsewhere, the SOLO_HVU_EGSE code has the same pattern with `string strErr = olEx.Message;`, feeding either `Writelogger(logtype.Error, strErr)` or `logger.Error(strErr)`. I'll apply the same inlining there so the two codebases read alike. While doing that I should still scan the rest of the project for any remaining `description` or `strErr` temporaries that I might have missed.

As for testing, this is a behaviour-preserving refactor, so a test should pin down what callers observe. When the underlying Open Layers call throws an OlException, the method returns false and the logger receives exactly the exception's message, with the "USB DT9812 - " prefix in the two handlers that have it. A general exception in those handlers should also log `ex.Message` and return false. Beyond that, a clean compile with no unused-variable warnings in these blocks confirms that nothing else depended on the removed locals.